The broken-arm roll borrows GripSeconds, a grip duration, as the force threshold for breaking both arms. The heal tick also calls its result "hit", though it holds the arms that just healed. This is confusing and fragile: retuning grip time would silently change the arm-break odds. The threshold should stand on its own and the names should say what they mean.

In the arm-break roll, once the chance check passes, one side is picked at random. Both arms are then chosen when force is at least GripSeconds and a second roll is under (force - GripSeconds) * 1.5. The comment admits the 0.6 value is only being reused as a force threshold. The two quantities mean different things, so any change to grip timing would quietly shift the odds of a double break. I am writing 0.6f directly as the threshold and keeping the 1.5 slope. The odds stay the same: force 0.8 still gives 0.3, and force exactly 0.6 gives zero extra chance. A test should pin the both-arms probability at a few forces, so a later change to GripSeconds cannot move it.

The tick method returns the arms whose clock crossed zero this step. The local "hit" reads like a new injury, so I am renaming it "healed". Its behaviour stays the same. The other file has the same kind of misused constant: Stroke.Settle uses IschemicSeconds for the 300-second quiet period, and that moves to Cooldown.